When this MonoBehaviour is destroyed, for example on a scene change, the meta entity holding its game-state listener stays alive. Later game-state changes then call back into a destroyed object. The listener registration should end together with the component's lifetime.

Right now `Init` creates a meta entity inline, adds this component as a game-state listener, and never keeps a reference to it. Nothing ever removes that entity. Once the GameObject is destroyed, the entity and its listener component stay in `contexts.meta`, so the event system probably keeps notifying a dead Unity object. That leads to errors or null-object access, and the stale listeners pile up with every reload.

I'll store the entity in a field when it is created. On `OnDestroy` I'll destroy it and clear the field. I prefer destroying the whole entity over removing only the listener component, because the entity exists for this one purpose. The null check covers the case where injection never ran, so `Init` was never called. Clearing the field guards against a double destroy. A test should create the component, inject it, destroy it, and then check that no game-state listener for it remains in the meta context.